In the AncientWars fight-replay path, the SceneFightInfo built before calling FightManager.LookFight sits in a variable named info1. The name says nothing and is easy to mix up with the nearby info. Give it a meaningful name, as other modules are doing for their temp and table2 names. Behaviour must not change.

Right now, inside the callback's else branch, I create a SceneFightInfo called info1 and set fightWayType to 58. If info.def is not null, I look up a LevelDefinition from its param1 and param2. If that lookup returns something, I set sceneDef from the level's bgPreview. If sceneDef is still null after that, I fall back to a random scene fight definition. Then info1 goes to LookFight. The problem is only readability: info1 sits right next to info, which is the surrounding record that DispatchFightBack uses afterwards, so a reader can easily confuse the two.

I'll rename it to fightInfo throughout the block. A local rename is enough. Pulling the block into a helper would be a bigger change with no real payoff. Every step of the branch stays exactly as it is: the null checks, the fallback and the value 58, and so does the DispatchFightBack call after it. Since the variable is local, nothing outside this block is affected. A test only needs to confirm that the project still builds and that a replay still picks the level scene or the random fallback as before.